The source files in the HTKK namespace carry many using directives for namespaces they no longer use, such as FarPoint spread submodules, selsalor utilities and several TAX.HTKK.Utilities sub-namespaces. This clutters the headers, hides real dependencies and triggers warnings. These stale imports should go, and the build should behave exactly as before.

This file imports FarPoint.CalcEngine, FarPoint.Win.Spread.CellType, UpgradeWizard and Model, FarPoint.Excel, FarPoint.Win, two com.selsalor namespaces, and TAX.HTKK.Utilities.Core.Serialization, SC and Validate. Nothing in the code probably refers to types from these namespaces, so the directives are dead weight. I keep the ones still needed: FarPoint.Win.Spread, Ionic.Zip, TAX.HTKK.Business, TAX.HTKK.ComputeHash, TAX.HTKK.Utilities.Core, System.Linq, System.Reflection and the regex and IO namespaces. The same cleanup goes through the other HTKK forms, including aliases like XmlValue, Section and UtilityWS where they are unused.

The main risk is an extension method or an unqualified type name that silently depends on a removed namespace. Removing the directive then breaks the build. Or, worse, a name resolves to a type of the same name from a kept namespace. Each file needs a compile check, and I should look for ambiguous short names. Code behaviour should not change, so a clean build with no new errors is the test that matters.